In two ribbon handlers, a local named `item` holds the Outlook context's EntryID rather than an item. This makes the lookups into ContentManager read as if they were keyed by an object. I want the variable renamed so it says what it holds. This is part of a wider clean-up of misleading local names across the Outlook add-in.

Both handlers take `control.Context`, read its `EntryID` dynamically and store it in a local called `item`. They then check `ContentManager.Instance.Contains(item)` and index `ContentManager.Instance[item]` to get an `IContentItem`, which lands in a variable named `citem`. Having `item` and `citem` side by side suggests two related objects, when one is really a key. Renaming the local to `entryId` makes it plain that the manager is looked up by EntryID. It also matches how other handlers pass `folder.EntryID` or `EntryID` directly.

This is a pure rename, and I keep the variable `dynamic`. Changing the type to string would alter how `Contains` and the indexer overloads get resolved, and that doesn't belong in a naming change. Only the declaration and the two local uses in each method change, so behaviour should stay identical. The existing handler tests are enough, with no new test needed. The same kind of renames are going into the sibling files alongside this.